The command kinds that the view code sends to the world session have grown uneven. The same act of changing a troop's formation goes out under different kinds depending on the screen. Troop orders and line choices have separate kinds that do much the same thing, and trade, tax, hall and era commands are named in different styles. The command set is being tidied into one consistent vocabulary. Every view call site should send the consolidated kinds and keep behaving exactly as it does now.

Right now this file sends two different kinds for what is really one operation. Choosing a formation mode uses SetFormation with B as the mode and no S. Dropping a picked unit onto a new hex uses MoveFormation with B = 1 and the places text in S. Other screens send ArmyFormation for the same kind of edit. The attack-order buttons send SetOrder with the order text, and the era button sends AdvanceEra. Since the command enum is being consolidated, these references no longer line up with what the session accepts, so every call site has to move to the new names.

I am mapping each call by meaning, not by its old name. Every formation edit becomes Formation, and the handler tells the cases apart by B and S: B as a mode with no S, B = 1 with places or shape text, or the "d:"-prefixed drag text sent elsewhere. The order buttons become Priority. AdvanceEra becomes Advance. In this file the era is still read before the command runs, so the announcement still names the era being entered. The argument packing stays the same at every call site. Only the kind changes, so the view logic is untouched.

Beyond this file, the market test moves to TradePost, TradeBuy and TradeGift. The hall and tax popups move to Upgrade and Tax. The troop test's SetLines call, which sends "3,4" in S, becomes Priority, and I still need to check that the Priority handler reads that text the way SetLines did.

A test should confirm three formation cases under the single kind: a bare mode switch, a placement with places text, and a shape with or without a hero cell. Each should leave the troop in the same state as before. It should also confirm that order text sent as Priority sets the troop's priority, and that an era advance still produces the correct message.